The Thumb operand builders in the ladder code still test the cpara flags through the old per-module flag enum. Other ladder and ST code now checks cpara.E against the unified Enum_ILadUnitCPara flags, so these builders need to follow, or the code won't agree on a single flag set.

The two Thumb operand builders check cpara.E against Enum_LadUnitCPara.Address and Enum_LadUnitCPara.ArrayIndex. Address makes them load the value's address through BuildThumbAddress or BuildThumbAddressSi. ArrayIndex makes them compute an index with offset 0 through BuildThumbIndex or BuildThumbIndexSi. Neighbouring code now tests flags against Enum_ILadUnitCPara: Constant, Index, Minus and EnableCondition in the symbol and ST paths, and IN and OUT where Enum_ILadUnitCParaType was used before. These builders are the remaining users of the old enum, so I move them over as well. Address becomes Pointer and ArrayIndex becomes Index.

I keep the order of the checks as it is. In the core-register builder the address test still comes before the constant test, and the index test follows. In the Si builder both the address test and the index test follow an earlier early-return branch, which I leave unchanged. Nothing else in these methods changes. The bit values of Pointer and Index need a check against what the old members matched, because a mismatch would send operands to the wrong builder. A test should feed a cpara with only Pointer set, and another with only Index set, through both builders and check that each reaches the expected Address or Index path.